When an online time-shift match starts in Glory mode, the opponent search sends the level type from the survival session, not the Glory session. Players can then be matched against opponents from the wrong level. The search should use the level type of the mode actually being played.

In TimeShiftManager, when the game starts as online, the code calls HTTPServer.TimeShift.FindOpponent with the player id, token, m_gameMode, m_sessionSurvival.LevelType, m_sessionSurvival.CurCheckPoint and the OnFindOpponent callback. It passes m_gameMode, so the request already knows the mode, but the level type always comes from m_sessionSurvival. In Glory mode the relevant level lives in m_sessionGlory, so the server probably gets a stale or default survival level type.

The smallest fix is to pick the level type by mode at the call site. I use EnumHelpers.IsGlory(m_gameMode) to choose m_sessionGlory.LevelType and otherwise keep m_sessionSurvival.LevelType, so non-Glory modes behave exactly as before. The checkpoint argument still comes from m_sessionSurvival. Whether Glory needs its own checkpoint, or whether the server ignores it for Glory, still needs a look. The offline path, FindOpponentOffline, may have the same problem and should be checked separately. A test should pin down that a Glory online start sends the Glory session's level type, and that survival still sends the survival one.